When the per-user UI language setting is 0, the language comes from the machine-wide setting or the OS UI culture. Today the chosen value is lost, so a machine setting of 3076 does not give zh-HK. It should resolve to the matching culture.

When langId is 0, the code reads GetUiLangIdLocalMachine() into primaryLangId but leaves langId at 0. If that is also 0, it reads CurrentUICulture.LCID and returns directly only for Japanese (primary id 17) and, by the comment, English. Every other case falls through to the search below. That search probably keys on langId, so it only ever sees 0. A machine-wide setting such as 3076, or a Chinese OS UI culture, therefore never reaches it.

My fix is to assign the fallback value to both primaryLangId and langId. I do this once with the machine value, and again with uiCultureLcid when the machine value is 0. That way the search works the same as when the user has a stored setting, and I don't need a separate lookup path. The Japanese and English early returns stay as they are. I also need to update the comment to say the fallthrough now carries the UI culture's LCID. A test should set UI_LANGID to 3076 under the 32-bit LocalMachine key and expect "zh-HK".